The Negocio feature code carries using directives for namespaces it doesn't actually use, and the same clutter runs across many feature files. It hides the real dependencies and keeps references alive for no reason. Unused imports should go, and everything must still compile and behave as before.

This file in Dalnovio.Feature.Negocio imports Dalnovio.Framework.ControlList.Table, Dalnovio.Framework.ControlList.Test, Dalnovio.Framework.ServiceClient, Dalnovio.Utils.GUI and Dalnovio.Common.Station. Nothing in the body appears to resolve a type or extension method from them, so they are dead weight. Importing a ".Test" namespace into feature code is especially misleading. I'll drop just those and keep Yoda, System.Linq, Windows.Forms, Dalnovio.API, System.IO, Diagnostics and Common.Resource. Those still look used, though the build is the real check. Removing directives can break things in ways that are easy to miss. An extension method or an ambiguous name might quietly have been resolving through one of these namespaces.

The same cleanup goes through the other feature files. In some of them a mis-nested Dalnovio.Common.Utils.Dalnovio.Framework.TableLayoutControl import is replaced with Dalnovio.Framework.TableLayoutControl or dropped outright. There's no behaviour to test here. A full solution build, plus a quick open of the Negocio forms, should confirm nothing changed.